The wizard test only checks the DocumentCreationAttributes module in the live, still-open project. That does not prove the registration line was saved to disk. The test should show that the line is still in the module after the database is closed and reopened.

After the wizard runs, the test reads `VBComponents.Item("DocumentCreationAttributes").CodeModule` straight from `host.App.VBE.ActiveVBProject`. That reads the in-memory project, so it would pass even if nothing reached `host.Database`. The behaviour I want to pin down is that saving the process module also saves the project's other changed modules, including the attributes module. So before reading the module I close the current database and reopen it from `host.Database`. The existing `Assert.Contains` on the `ite(1) = "CreateLetter_All"` line then checks the persisted state, and it keeps the object type and object name parts. I reopen rather than inspect the file directly because reopening goes through the same load path a user would hit.

This only works if closing and reopening in the test host is clean. It has to leave no stale project behind and raise no messages. The ribbon test in another file now asserts that, after the database is closed, checking `grpUse` produces no messages and finds it hidden. The host window now decides whether a database is open from `VBE.ActiveVBProject` rather than `CurrentProject.FullName`. That is probably because the project is the better signal once a database has been closed. I still need to check that `OpenCurrentDatabase` after `CloseCurrentDatabase` rebuilds the VBE project fully. If it does not, the reopened attributes lookup fails for the wrong reason.